The question-setting code and related business logic open their data-access objects with a fixed SQL Server or PostgreSQL database type. The deployment now runs on SQLite, so these paths talk to the wrong backend. They need to use SQLite so subject settings, copies and scoring options load correctly.

In this constructor, the self-scoring flag is read through a `DataunitEntity`, and the category tables are loaded through a `Question` DAO. Both are created with `DBType.SQLServer` fixed in the code. Anything the DAO layer does differently per backend therefore follows the SQL Server path, which is wrong when the connection string points at a SQLite database. The simplest fix is to change that argument to `DBType.SQLite`. The same literal shows up in the sibling constructor and the `Copy` overloads, in the image-file-name helpers, in the confirmer and dataunit copy logic, and as `PostgreSQL` in the digital-scoring helpers. All of those need to change together, or the app ends up mixing backends.

Some of those methods already accept a `dbType` parameter. Using it would arguably be cleaner, but the existing code ignores it, and following it would change behaviour for callers that pass other values. So I keep to the plain literal swap for now and flag that parameter as something to revisit. The filter strings, such as "PARENTID = " plus the ID, are probably portable across backends, but that still needs checking. A test should load a subject against a SQLite database and check that the self-scoring flag and the category tables come back populated.